The test driver has no easy way to start the app on a changed installed database, or to tap a row by its visible text. Tests instead juggle the files folder by hand and hard-code row numbers. New browsing tests need both to stay readable and robust when list order shifts.

Today a test that wants a prepared database must do it by hand. It opens a Device, keeps its Files path in a local, changes the database, disposes the device, and then builds a new Device on that path. The DbVersion test does exactly this, twice. Tapping is also by number only: Do("tap 3"). For a race or trophy in a list, that number depends on sort order and today's date, so a hard-coded index is fragile.

I'll add a static helper that runs a first device inside a using block, applies the caller's change, and returns a new Device on the same Files path, passing updateUrl through. Disposing first comes only after the new Device starts, since the return runs inside the using block, so that still needs a check. For tapping, I'll scan Screen for the first line that starts with digits, a close paren and a space and also contains the text. Then I issue "tap" with the number before the ')'. First() throws if nothing matches, which is the right failure in a test. A test should pin down that tapping "Duinencross" opens its details and that the DbVersion restart still works.